When two planes or two cars are placed in the world, taking the pilot seat or driver seat of one of them can play its sounds at the wrong vehicle. The suspected cause is that the vehicle placed later answers RPCs meant for the one in use. The engine spool, car start and horn should always sound from the vehicle the player is actually using. Nothing catches this today because every test places only one vehicle.

Right now each test builds a single vehicle. The plane test checks for "[sound] jet_spool" only in the re-boarding test, and only as a bare name. The car start check and the horn check (in H_HornForEverybody_L_LightsThroughZdo) also match only the sound name. With one instance in the world, a sound played from the wrong object still passes. My working guess is that RPC handling or the sound source is tied to whichever vehicle registered last, not to the one the ZNetView belongs to. I still need to confirm that in the controller code. I will fix the routing so each vehicle's own RPCs and sounds come from itself, instead of working around it in tests.

To pin this down, the tests place a second vehicle after the first: a 747 at 5600 next to the plane at 5000, and a car at 3600 next to the car at 3000. They then assert that the sound line includes the position of the vehicle in use, as "at (5000.00," and "at (3000.00,". If the sound log does not print a position yet, it has to. I am moving the jet_spool capture onto the first pilot-seat interaction, where the second plane exists. I am also moving the horn check into the drive test, so it runs while the second car exists. The re-board test keeps plain interaction, and the lights test keeps its ZDO check only.